The two crows, Hugin and Munin, have no automated coverage. Hugin (Crow_NPC) should fly from its starting perch to the girl and settle into Idle, also when it touches her. Munin (Crow_Munin) should turn around and fly away along its fixed depth. Without a test, a change to either crow's movement or state handling can break the level without anyone noticing.

Both crow components run a small state machine on `estadoCorvo`, with at least Travel and Idle states. Hugin lives in the level scene, so I load the scene and fetch the component by name. First I check its starting x against -200 times `LevelScene.Scale`, which tells me I am measuring from the known perch. Then I put it in Travel and give it 60 frames. After that it should be back in Idle and within 20 scaled units of the girl. I measure that distance in x and y only and keep the crow's own z, because the crow probably flies at its own depth and is not meant to reach the girl's z. The collision path needs its own check: I set Travel again, send `OnTriggerEnter` with the girl's collider, and expect Idle straight away. That confirms the trigger stops the flight as well as the arrival check.

Munin does not need the scene, so I build a bare GameObject. It should start with a yaw of 180. One 0.1-second frame in Travel should be enough to see it move past x = 5, stay on z = -10, and turn to face yaw 0. I compare angles to three decimals to allow for float noise. I still need to confirm these numbers against the components themselves before relying on them. The test ends by asserting that `Host.Errors` is empty, so exceptions inside Update also fail it. The controller cursor work in `Mouse_Pointer` goes in alongside this, but it is separate from the crows.